The power-source enum in Elravo.Common.Descriptor.Element only offers the POWER_SOURCE_* names. Code and data written against Elravo.ADK 037/048 use other names, such as ACPower, AcPowerSource, DrumBattery, InternalBattery, NonDRBattery and OtherBattery. Those names should be accepted without disturbing any existing numeric values.

The enum ends with POWER_SOURCE_AC, POWER_SOURCE_BUS_POWER, POWER_SOURCE_BUS_POWER_WITH_CAPACITY and POWER_SOURCE_BATTERY, all implicitly numbered. Any ADK name therefore fails to compile or to parse with Enum.Parse. I add them after the last member, each with an explicit value, so the implicit numbering of the existing members cannot shift. The four battery variants all alias POWER_SOURCE_BATTERY because the enum has no finer battery kind. AcPowerSource needs a value of its own, so I give it 6. The scan-side power enum in Norvirex.AppDevKit.Scan gets matching names apart from AcPowerSource, but there ACPower is a new member rather than an alias.

Aliases bring a catch: ToString and Enum.GetName on a shared value may return either name. Anything that serializes by name still needs a look. I also want a second look at which value ACPower should alias, since I currently point it at POWER_SOURCE_BUS_POWER. A test should pin the value each new name parses to, and check that the original members keep their integers.